On the order screen, the menu tiles for a category come out wrong. The OrdersMenu call that the VB screens use only returns the products of one category. The tiles are reused by position, and the screen itself decides which category to show. OrdersMenu should return the full product list for the order so that the right items appear on each tile.

OrdersMenu currently forwards orderID, categoryID and SearchText to GetOrdersMenu and relies on its default behaviour, which filters to the one category passed in. The menu tiles on the VB screen are laid out and reused by position, and UcOrderCtrl.SetItem picks out the products of the category the user chose. A list already cut down to one category therefore lines up with the wrong tiles. The caller needs every product and does its own filtering.

I'll pass true as the fourth argument of GetOrdersMenu so it returns all products. I'm leaving GetOrdersMenu's default alone because other callers probably still want the filtered list. categoryID and SearchText are still passed through. How GetOrdersMenu combines SearchText with the all-products flag needs a check. A test should call OrdersMenu with a specific categoryID and confirm that products from other categories are returned too. It should also confirm that a direct GetOrdersMenu call without the flag still filters.